Path waypoints come back in the wrong place whenever the map is not at the world origin. The map's grid is built from its configured offset, but the centre of a cell is worked out as if the map started at zero. A unit walking a path on an offset map heads for points in the wrong part of the world. Also, once a path is used up, the caller gets an odd negative position (minus half a cell) instead of the plain (-1, -1) end marker. Waypoints should be real world positions on any map, and an exhausted path should plainly report (-1, -1).

Right now `getWorldXByGridX` and `getWorldZByGridY` on MapInfo return `x * gridSize + gridSize / 2` with no offset at all. The reverse conversions that `findPath` relies on take world coordinates in. So a map configured away from the origin gets its path converted one way with an offset and back the other way without it. The path tests never notice, because `MakeMap` fixes `mapOffsetX` and `mapOffsetY` at "0". The same goes for the exhausted case. The path manager feeds the grid (-1, -1) through the cell-centre formula and returns (-1.5, -1.5) on a 3-unit grid. The existing test even enshrines that as "grid (-1, -1) in world units".

My fix is to add the map's transform position to both cell-centre conversions. I use x for columns and z for rows, so they mirror the world-to-grid direction. Probably the map's transform sits at the configured offset, and I'll confirm that against how MapInfo reads its config. I could instead subtract the offset at every call site, but that would spread the same knowledge over every consumer. For the end of a path, `nextPos` should check for (-1, -1) from `nextPathPoint` and hand it back untouched rather than converting it. One caveat is that on some map a real cell centre could land exactly on (-1, -1), and a caller couldn't tell it apart. That already applies to the "no map" return in the same method.

For the tests, I give `MakeMap` offset parameters that default to (100, 200), so the path tests run on a map away from the origin. The walk test then starts `findPath` at world (101, 210) and ends at (113, 210), which are cells (0, 3) and (4, 3). Every waypoint should come out 100 over in x and 200 over in the stored y, which holds world z. After the last waypoint, `nextPos` must return exactly (-1, -1). The second test asks for a path and takes one step. It then asks again for a target at cell (2, 2), which lies in the blocked column. The next step should still come from the first path, at (101.5, 207.5), so that check moves into offset coordinates unchanged in meaning.

The PathTest component test keeps the origin by passing "0", "0". Its expectations were written for an unshifted map, and the offset adds nothing to what it checks.

Elsewhere, the MapInfo doc comment needs to say the centre is measured from the offset. The path manager's comment about the exhausted case needs rewriting too. The engine test for the cell-centre conversions needs new expected values. A round trip from column 3 to world and back to column 3 would pin down that the two directions now agree.